In the auto-login window, the embedded browser and the view model are not connected directly. The browser's navigation, error and auth-code events need to reach the view model. The view model's requests to start auto-login, show an error message and close the window need to reach the window. This should work the same way as the other login and portal windows, so the flow is easy to follow and to test.

Today the constructor sets the DataContext and subscribes only to WebBrowserInitialized. Any link between autoLogin's Navigated, Error and GetAuthCode events and the view model's commands probably goes through another route. The unused ConstKey import hints at a key-based mechanism, but I still need to check that. The other login windows, the third-party window, the main window and the purchase window are all moving to one pattern: control events call the view model's commands, and the view model raises interaction requests that the window handles. I'll follow that here rather than invent a different mechanism for one window.

In code-behind I'll forward Navigated, Error and GetAuthCode to NavigatedCommand, NavigateErrorCommand and GetAuthCodeCommand. AutoLoginRequest calls autoLogin.AutoLogin(). CloseRequest calls LoginClose(). AutoLoginOperationRequest dispatches on the method name and handles only ShowErrorMessage. For that case it reads a two-element object array and passes both items as strings to ShowErrorMessage. Any other method name is ignored. A wrong parameter shape would throw on the cast or the index, so the view model must always send both items. Whatever mechanism the view model used before has to be removed in the same step, or messages could be handled twice. Tests should check that each browser event runs the matching command, and that each request leads to the right window call with the expected strings.